The InitialPoint fields used throughout the surface-intersection and face-splitting code carry short names that say nothing about what they hold: an edge index, a "reversed" flag, a "done" flag, a clipping mark, an "along trim" flag, a marker for how the point was found, and an optional surface used for the tolerance box. Anyone reading or debugging the boolean and split paths has to reverse-engineer each field from its use. I want these members to carry names that state their meaning, across every file that touches them, with no change in behaviour.

Today the seed-point loop reads point.ahyi to decide whether a point sits on an edge. A value above -1 indexes Edges, and an edge whose two parents are the same face counts as a seam. Without an index, the point defaults to seam. The loop then derives the direction from !point.ahyj unless useNormalDirection is supplied, classifies the point only while ahyh is false, and sets ahyh afterwards. PropagateInitialPoint uses ahyi again to find the opposite parent face. It takes its bounding box from ahye when that is non-null and from the surface otherwise. It then hunts for a partner point with the same ahyi that lies within tolerance and still has ahyh unset, and sets ahyh on the partner it finds. The splitting code sets ahyk on a start point whose neighbouring vertex lies on an edge of faceA, or that overlaps a contained edge, and later checks it to stop searching.

The trouble is purely readability. The comments around these lines already explain the intent ("For clipping", "Classification runs only once per point"), but the names don't, so every reader has to hold a private glossary. From the uses, I'll rename ahyi to EdgeIndex, ahyj to Reversed, ahyh to Matched, ahye to ToleranceSurface, and ahyk to MarkedForClipping. In the trim-tagging code, ahyc becomes AlongTrim, and ahyd, which receives the -3 isocurve-probe marker, becomes FoundBy.

I considered leaving the fields alone and adding descriptive wrapper properties, or just adding more comments. Wrappers would put two names on one piece of state, and people would keep using whichever came to mind. Comments already exist and still leave every call site cryptic. A straight rename of the members themselves keeps one source of truth and makes each condition read as what it checks, such as `!ip.Matched` in the partner search.

The rename must not change any value or comparison. The -1 sentinel for "no edge" stays as it is. The `> -1` test, the `Parents.Length < 2` early return for boundary edges, the null check on the tolerance surface and the -3 marker all keep their exact semantics. Matched is a poor fit only if the flag means something other than "already classified or paired". Both of its writes, one set after classification and one set when a partner is paired, mean "this point has been consumed", so the name fits both. I'll also check whether any of these fields is reached through reflection, serialization or string names. If so, renaming could silently break persistence, and I'd need to keep the old identifier in those places.

Beyond this file, the declarations on InitialPoint itself have to change, along with every reader and writer elsewhere. That includes the trim-tangency check that sets the along-trim flag, the common-edge tagging that requires both end points to be marked for clipping, and the isocurve probe that stamps FoundBy. Other files probably touch these fields too, so I'll let the compiler find every remaining reference rather than trust a text search. Public fields visible to library users would make this a breaking change, so I need to check their accessibility.

Since nothing should behave differently, the test is that the existing boolean, intersection and split suites produce identical geometry before and after. It's worth pinning down one case for each flag path: a seam edge versus a boundary edge in propagation, a point with no edge index, and a face split where a start point lands on a contained edge, so the clipping mark and its early breaks are still exercised.